Two places in the snow code turn a flake's visual diameter into exposed coverage with the same hard-coded number: the release-appearance sizing for a batch of particles, and the round-tile projection for particles that already have a visual diameter. That number is meant to match the coverage factor used for powder resting on the tree. If the art factor changes, falling flakes would stop matching resting snow. Both places should follow the shared factor.

Right now `SetReleaseAppearance` adds up `0.10883118872549019 * VisualDiameter²` over the batch into `exposed` and compares that to total mass. `ProjectRound` returns the same literal times the scaled diameter squared whenever `VisualDiameter > 0`. The summary of `ProjectRound` says it projects into "the same exposed-pixel coverage as resting material". So the literal is really a copy of the resting-powder coverage factor, and nothing ties the two values together. That is the need: a retune of the tree powder art would quietly leave released and in-flight flakes at the old coverage, and they would visibly change size or density when they leave the tree.

I plan to point both sites at `SnowArt.TreePowderCoverage`, which the art code probably already defines. I still need to confirm that it exists, that this file can reach it, that it is a double, and that its current value is exactly this literal, so that behaviour stays the same today. I am deliberately not reusing `RoundTileCoverage`, even though it sits right next to the code. It is used only on the fallback path for particles without a visual diameter, where the diameter comes from `FlakeDrawSize` and the alpha is blended. It is not the resting-material factor. The early return when `exposed` or `mass` is not positive stays as it is, and so does the `ScaleY` fallback to 1.

No other file needs to change if the constant already exists. A test should check that `ProjectRound` on a sprite with a positive `VisualDiameter` returns `TreePowderCoverage * d²`, with `alpha` equal to 1. It should also check that `SetReleaseAppearance` gives the same shrink result before and after the change for a representative batch.